The culture-switching code in our common controls is hard to read because of its loop variable names. In this file two controls each have a ChangeUICulture path and a recursive ChangeCulture helper, and they use meaningless names like control1 and control2. The helper's parameter is called control1 even though it is really the parent whose children are walked. The same helper in the trigger and trace widgets calls things parent, child, c or control. I want one clear, consistent naming across these methods so reviewers can follow the recursion. Behaviour must not change.

Right now each of the two ChangeUICulture methods in this file does the same work. It calls SetLanguage and builds a ComponentResourceManager for GetType(). Then it walks the direct children in Controls, applying resources to each one by its Name. If a child implements GUILibraryInterfaces.Architecture.IUICulture, it also calls ChangeUICulture on it. Next it recurses through ChangeCulture, and at the end it applies the "$this" resources to the form or control itself. ChangeCulture takes a Control named control1 and loops over its children as control2, applying resources and recursing. The numbered names hide the one thing worth knowing: the parameter is the parent, and the loop variable is the child being visited.

I'll rename the helper's parameter to parentControl and the loop variable in both methods to control. The same parameter rename goes in the sibling files that carry this helper, so the trigger and trace widgets read alike. I'm choosing renaming over pulling the recursion into a shared utility. The variants really differ: some widgets skip ApplyResources for IUICulture children, and some swallow exceptions around ApplyResources. Merging them would change behaviour, and this work should touch names only. In one other file the foreach uses var and then casts to Control twice. Typing the loop variable as Control there drops the casts without changing meaning, because Controls enumerates Control instances. That file also has a local called control1 holding the IUICulture cast, which becomes cultureControl.

The main thing to check is that no new name shadows or collides with anything in scope. Using control in both the outer method and the helper is fine because they are separate methods. The two copies of this code in this file must be renamed identically, and every call site must still pass the loop variable as the first argument. Call order, the recursion into every child, and the placement of the "$this" call all stay exactly as they are.

Since this is a pure rename, there is no new behaviour to test. A useful regression check would switch culture on a control that has nested children, including one that implements IUICulture. It would confirm that nested text updates and that the IUICulture child's ChangeUICulture is called once per switch, same as before.